Territory-seller rows pulled from the remote system are matched to local rows by client and seller, but local rows are fetched by remote id. So a row stored locally under a different id goes unmatched unless 500 or more keys trigger a full-table load. Small syncs should find these rows too.

Right now the method collects the remote ids into listKeys. When there are fewer than 500, it loads only the local TerVendRepo rows whose id is in that list. With 500 or more, it loads the whole table. The matching later uses the client and seller pair, not the id. So a local row that holds the same client and seller under a different id never reaches the matcher in the small-batch path. It is probably treated as new, which could create a duplicate. The existing comment already describes this gap.

The fix is to filter the small-batch query on what the matcher actually keys on. I'll collect the distinct clienteID values from the remote entities and load every local row for those clients. That is a superset of the rows the pair match needs. It stays bounded and avoids building a composite-key predicate that may not translate to SQL. The 500 threshold stays on listKeys, and the full-load branch is unchanged. A test should pin down that a local row with a matching client and seller but a different id is returned when the batch is small.